When a filter value contains characters such as an ampersand, less-than or greater-than sign, or quotes, the query built from it is not well-formed XML and the lookup fails. Such values should be matched literally, while ordinary values keep behaving exactly as they do now.

The query builders in ParentSelectorCommon build CAML XML by formatting opTag or arithmeticOperator, field.InternalName, the field type string and the raw value into a template. The value goes in unencoded. An ampersand or less-than sign in it breaks the document, and an ampersand in a title is enough to cause a failure. I want to encode the value at the point where it is inserted. SecurityElement.Escape fits because it handles exactly the five XML special characters and leaves everything else alone. HttpUtility.HtmlEncode is also available through the System.Web import, but it targets HTML and may not handle quotes the way XML attributes need.

SecurityElement.Escape returns null for null, so the plain string paths behave as they do now. The path that calls fieldValue.ToString() already throws on null, and that stays the same. In that third builder, strFieldValue goes in unescaped. It probably holds a type name, but that needs a look, as do other builders elsewhere that format values into XML. Tests should show that a value with an ampersand and angle brackets produces the matching entities and a well-formed query, and that a plain value produces the same string as before.